Food bought in the supermarket never shows up on the kitchen plates. Entering the kitchen should fill the empty plates from the player's inventory, so purchases are visible and usable there. For that, the inventory must already be started when the room manager starts.

In Managers, the start sequence runs Database first, then PrefsManager, Room, Level, Player, Coin, DiamantCoins, and only after those Inventory. The comment explains why the database starts first: the others read from it. I am making RoomManager.goToKitchen call Managers.Inventory.FillEmptySlots after ShowRoom, so the kitchen plates take food from the inventory. That makes Room depend on Inventory. If the kitchen is shown while Room starts up, or soon after, Inventory may not have loaded its data yet and the plates come up empty or throw.

Rather than adding a readiness check inside goToKitchen, I move Inventory so it starts right after PrefsManager and before Room, and I extend the comment with the reason. Inventory probably reads only from the database and prefs, but whether it also touches Coin or FoodShelf during startup still needs a look. A test should enter the kitchen right after startup and confirm that purchased food appears on the empty plates.